The project's identifiers are full of misspellings and misleading names, and they make the code hard to read and search. Examples are DrawSelectoon, StratRect, UpdatePropuerty, Default_FonyStyle, btnPasonal, btn_DesginRoad and button_Portlait_Click. There are also names that say the wrong thing: a flag called ControlKey that actually tracks the Shift key. In the figure drawing routine, the Graphics parameter is named like an event argument, and a SolidBrush is named as if it were a pen. These names should be corrected everywhere they appear, with no change to behaviour or rendering.

In the figure class, Draw takes its Graphics parameter as e, which reads like the EventArgs name used in the handlers around it. It also creates a SolidBrush from FillColor and calls it fillpen, right beside a real Pen called linepen. The code works, but the brush name hides which object fills and which one strokes. That matters most in the Rect, Ellipse and Fan branches, where both objects are used one after the other. Naming the parameter g makes it consistent with other drawing code, for example the static selection helper in Utils. The brush becomes fillbrush, so it is clear which object does the filling.

This is a rename only. The switch on Type stays the same, and so do the LineWidth > 0 guards, the sweep computation for the Fan case, and the Dispose calls on both objects. I'm keeping the explicit Dispose pattern rather than switching to using blocks, because that would be a structural change in what is meant to be a cosmetic pass. The wrap-around comment for Fan stays too, because the sweep logic itself is unchanged. The int truncation of dangle stays for the same reason.

The same pass has to cover the other misspellings across the project. DrawSelectoon becomes DrawSelection, and every caller needs updating. StratRect becomes StartRect in both views. UpdatePropuerty and Default_FonyStyle are fixed. In CheckSize, the flag that actually reads Keys.Shift is renamed to ShiftKey. The designer fields and handlers also change, such as btnPasonal and btn_DesginRoad. For those, the designer wiring and the handler method names in the form code must stay in sync, and the Name strings will probably need a check wherever anything looks them up. No test should see a difference. The build compiling is the main check, and a quick rendering comparison of each figure type would confirm that output is identical.